The game-over screen keeps its load timestamp in a misspelled private field, `laadTime`. This is part of a wider naming cleanup that also covers odd singleton names and a misspelled jump method elsewhere. The field should have a correctly spelled name, and the delayed music switch should behave exactly as it does now.

When `MyGameOverScreen` sets itself up, it stores `Time.time` in the private field `laadTime`. `Update` then compares `Time.time - laadTime` against `delay` to decide when to start the game-over music. The `changed` flag makes sure the clip starts only once. "laad" looks like a typo for "load". Anyone reading the comment about waiting delay seconds after load has to translate the name in their head. I'm renaming the field to `loadTime` and not changing any logic. The field is private and declared in this class, so the only uses to update are the declaration, the assignment during setup, and the check in `Update`. No serialized inspector data depends on it, so saved values can't be lost.

The other renames in the same cleanup (`instance`, `JumpPlayer`, `selectedNo`) are handled in their own files along with their callers. A test should pin down only that the music still switches once `delay` seconds have passed since setup, and only once.